The settings-management code (password update and reset, user update, WeChat verification settings) still makes its server calls and writes its logs through a scattered set of older helpers. Each part of the class uses a different one, and some come from legacy libraries we want to drop. The result is inconsistent behaviour and logging across the class, plus a dependency we cannot remove. All settings-management requests should go through the project's single shared HTTP helper and the common debug log. The methods' results, success flags and user-facing messages should stay as they are.

Each of the four methods in this part of SettingsManage works the same way today. UpdatePwd, ResetPwd, UpdateUser and UpdateUserWX each build an outer JObject, encrypt the inner payload with LRPoint.EnString under a method-specific action name and EnumLrPointKey.NewSwtKey, then post it to LRPara.SWT_INTERNAL_SERVER through HttpService.HttpPost with the third argument false. A reply of exactly "0" sets the "网络异常，无法连接登录服务器！" message. Otherwise the reply is parsed, and a resultcode that is not "0" gets logged through MySql.WriteLog with a ":r=" suffix. The catch block adds success and msg to the result and logs the exception text through MySql.WriteLog.

The problem is not inside any one method. The SettingsManage partial class reaches the network through at least five helpers: HttpService.HttpPost, HttpHelper.HttpPost, Common.HttpPost, LRPara.HttpPostExc and an HttpHandler object. It logs through MySql.WriteLog, LRPara.record_logs and Common.WriteCustomerLog. The sibling files are moving to HttpUtil.SendHttpPost and MyDeBug.debug from the ObdaNor namespace, and one of them drops the LRComm40, LRHTTPComm40, LRDBComm40, LRToken and LRAPP usings. This file has to follow, or the old HTTP and logging classes stay referenced and those libraries cannot be removed.

I am doing a direct call-for-call swap, not writing a local wrapper or pulling the four near-identical methods into a shared routine. The duplicated shape is tempting to factor out. But each method differs in its action name, its fields and its log tag, and merging them would change more than the migration needs. Keeping the same argument order (url, body, false) means only the callee name changes. The log tags stay the same, for example "SettingsManage-ResetPwd:r=" and "SettingsManage-UpdateUserWX:", so existing log searches still match. I also add the ObdaNor using at the top.

The edge case I care most about is failure detection. The existing comment in UpdatePwd says HttpPost returns "0" when the server cannot be reached, and every method here compares the reply to "0". In the DeleteWXBind path of a sibling file, the failure test against the new helper is string.IsNullOrEmpty, not "0". So I need to check what SendHttpPost actually returns on a connection failure before I trust that the network-failure message still shows up in these four methods. If it returns an empty string or null, then the parse that follows throws, the catch fires, and the caller gets success false with an empty msg instead of the network text. Beyond that, UpdatePwd compares against the literal "0", while the other three use 0.ToString(). Both produce the same string, so nothing changes there.

Other things need to change alongside this. The other partial-class files are being moved the same way. I still need to search the project for any remaining callers of HttpService.HttpPost and MySql.WriteLog before the old assemblies can go. I should also confirm that MyDeBug.debug accepts a single string and does not throw. It now runs inside the catch blocks, after success and msg have been added, and an exception from the logger there would escape the method.

A test should stub the HTTP helper and cover four cases for each method. First, the helper's failure return produces success false with the network message. Second, a resultcode other than "0" produces success false and one debug log entry carrying the method's tag and the code. Third, resultcode "0" produces the existing success result. Fourth, a malformed reply goes through the catch, so the returned object still carries both success and msg keys and the exception is logged under the method's tag.